The portrait single-data-set preview accepts a sub-report path but never feeds that sub-report any data. Reports that embed a sub-report therefore show it empty or failing. The sub-report should receive the main query's rows, under the same data set name.

Right now J_PreviewSubReportRDLC builds one ReportDataSource, rds, from MainReportSQLQueryString under MainReportDataSetName. It clears the local report's data sources, adds rds, and refreshes. SubReportPath is accepted but ignored, and the summary says so. When the viewer reaches the sub-report, nothing supplies its data, so the sub-report renders without data. The fix is to hook the LocalReport's SubreportProcessing event and add rds to e.DataSources when e.ReportPath matches SubReportPath. This reuses the same rows and data set name rather than running a second query, which is all this overload's parameters can support. The summary comment needs updating to match.

One edge case is the path comparison. e.ReportPath is probably the sub-report name as the main RDLC references it, so the caller must pass that same string, or nothing matches. The handler is attached each time the method runs. If the same viewer instance is reused, handlers could stack and add rds twice; that still needs a look. A test should show a sub-report with the expected rows when the path matches, and no data when it doesn't.